Several HexSimDomain event classes put ComponentModel attributes on their members through cryptic two-letter aliases such as DD, DT, DC, DP and DS. This makes the metadata hard to read and hard to keep consistent. The attributes should read under their normal names, with the same behaviour as before.

Right now this file aliases System.ComponentModel.CategoryAttribute as DT, DescriptionAttribute as DD, DefaultValueAttribute as DC, ReadOnlyAttribute as DP and IBindingList as DS. Only DD is used in the parts I'm touching, on the Traits property with "Resource Target Trait". Other event classes such as Aging and Reproduction use the same alias scheme, and Reproduction even maps DefaultValueAttribute to DF instead of DC. So the letters don't mean the same thing everywhere.

I'll replace the alias block with a plain "using System.ComponentModel" and write Description(...) wherever DD(...) appears, keeping the GlobalData attribute beside it unchanged. That import also brings in everything the other aliases pointed to. So if DT, DC, DP or DS are used elsewhere in this file, those uses need the same rewrite, or they won't compile. I'll check the rest of the file for them. I also need to check for name clashes now that the whole namespace is imported.

The description strings must stay exactly as they are. A test should confirm that reflection on Traits still returns "Resource Target Trait".